The main form cannot start on a machine without WPF. The shared module that holds general globals like the system date also creates the WPF ribbon controls as soon as it is first used. The form's load routine also uses WPF types directly, so it fails before any of its non-ribbon setup runs. The ribbon state and ribbon setup should be kept apart, so that the shared module and the rest of the load code can run without WPF. On machines that do have WPF, the ribbon must look and behave exactly as it does now.

Today frmMain_Load does the ribbon work inline, right after it enables tls4 and tls5. It disposes any existing pElementHostMain1 and creates a new ElementHost at the top of the form with pClsMain1 as its child. It fills the six recent-file headers, blanking any slot above p_RecentFilCnt and using Mid(p_RecentFile(i), 13) for the rest. It syncs the XSearch, toolbar and status bar options and wires eleven click handlers. Finally it adds the host and copies RibbonMain1's background brush into every hover, focus, press and check brush on the ribbon and its buttons. To do that it declares a local iColor of type System.Windows.Media.Brush. Separately, Module3 declares pClsMain1 and pClsDocu1 with As New initializers, next to pElementHostMain1.

There are two causes. First, Module3 gets initialized the first time any of its members is used, for example pDate or pTopDocu. That initialization constructs UserControlMain1 and UserControlDocu1, which need WPF. Second, frmMain_Load is compiled as one method, so every WPF type it refers to, including the Brush local and the ribbon members, has to resolve before its first line, Dim myCmd As OdbcCommand = New OdbcCommand, can run. A runtime check placed inside frmMain_Load would not help, because the failure happens when the method is compiled, not when the ribbon lines execute.

So I move the three ribbon globals into a module of their own, so that touching Module3 no longer pulls in WPF. I also move the whole ribbon block, together with the iColor local, into a private sub that frmMain_Load calls at the same point. Making the fields of Module3 lazy was an option, but its field types would still name WPF types, and a separate module is a cleaner line to draw. The new sub is large, so it will probably not be inlined back into the load routine. If that ever becomes a concern, I can mark it as not inlined. The call itself is still unconditional. Deciding what the form should do on a machine without WPF is a follow-up step, and this change only makes that decision possible.

Behaviour has to stay the same. The call sits where the inline block was, after the tls buttons are enabled and before the empty-list setup for wUsNo and wTpNo. MyBase.Width inside the sub is still the form's width. I need to check that the loop variable i resolves in the new sub under the project's Option settings, since it is no longer in frmMain_Load's scope. The handlers are wired the same way as before, once per call.

Other code reaches pClsMain1, pClsDocu1 and pElementHostMain1 by their bare names. VB resolves module members project-wide, so moving them between modules should not matter. Any reference qualified as Module3.pClsMain1 would break, so I still need to search for that. Other methods and forms that touch the ribbon or pClsDocu1 probably have the same compile-time dependency and need a look as well.

A test should cover both sides. On a machine with WPF, the ribbon's appearance and handlers should match the current behaviour. With p_RecentFilCnt at 2, slots 0 to 2 should show text from the thirteenth character on and slots 3 to 5 should be empty. Each menu click should reach its handler once, and every state brush should equal the normal background. Separately, reading members of Module3 such as pDate should not load any WPF assembly into the process.